The tutorial tests still use the old mission ids. They look up M1_01 in gamedb.txt, and they name the tutorial missions T0_01 and T0_02. The game data and server now use the episode-based scheme: ep01_main01 for the first main mission, and ep00_main01 and ep00_main02 for the tutorial missions. Under the old ids the tests either fail to find the source mission or build a tutorial world that no longer matches real data. That means these tests stop protecting the onboarding flow. The tests should use the new ids throughout so they again exercise the real tutorial path.

Right now TutorialWorld reads gamedb.txt and deep-clones db["Missions"]["M1_01"]. It renames the clone to T0_02, sets its Episode to "Tutorial", and registers it in several places. It goes into the local db and into GameRun.Server.GameData["Missions"], so the server knows it too. It also goes into db["Ai"]["Missions"] and into db["Env"]["MissionEnvironments"], and both of those entries are copied from the M1_01 entries. The individual tests then point tutorial flow steps at it through Condition1 = "T0_02", and they check completion with IsMissionFinished("T0_02"). The ChangeUnit test is different. It does not add a mission; it refers to "T0_01" as its condition.

The problem is that the data has moved to a naming scheme of the form epNN_mainNN. If M1_01 is no longer a key in gamedb.txt, indexing it yields null and the clone blows up. The AI and environment lookups would go the same way. Even if some old keys lingered, a tutorial mission called T0_02 would no longer line up with whatever the client and server treat as the second tutorial mission. The onboarding-reward and name-window transitions would then be tested against a fake id rather than the real one.

The fix is a straight rename, done consistently. The source mission becomes ep01_main01, the synthesized tutorial mission becomes ep00_main02, and the first tutorial mission referenced by ChangeUnit becomes ep00_main01. I keep the approach of cloning a real mission rather than hand-writing a mission object. Cloning stays in step with whatever fields the mission schema needs. It also lets the AI and environment entries be borrowed along with the mission. I could factor the ids into shared constants, but the file uses literal ids in each test today, and a rename keeps the change minimal. The doc comment on TutorialWorld names both ids, so it has to be updated too, or it will mislead readers.

Every occurrence must change together. That covers the four registrations inside TutorialWorld, the Condition1 values in the UnitSpawn_V2 and Episode2Intro steps, and the IsMissionFinished assertion. If any one is missed, the flow step's condition would silently never match. The narrator test would then time out rather than fail clearly. The server copy matters most. If the server lacks ep00_main02, the battle result for the onboarding test would probably be rejected, and the reward window would not appear.

A few things are worth a look. One is whether gamedb.txt really has ep01_main01 under Missions, Ai.Missions and Env.MissionEnvironments. Another is whether ep00_main02 already exists in the shipped data. If it does, the clone simply overwrites it with a known-playable mission, which is fine for these tests. The ChangeUnit step relies on ep00_main01 being something the booted user has already finished, since it uses Condition2 = "1" and TutorialWorld(false) adds no mission. Whether that holds depends on how the test user is seeded, and that probably needs checking alongside the rename.

The existing assertions already pin down the behaviour I care about. The first mission pauses for TutorialNarrator. The episode intro pauses the battle until BtnContinue. Finishing the tutorial mission marks ep00_main02 finished and completes FlowV2, then moves through OnboardingRewardWindow to PlayerNameWindow. Opening Cards shows the ChangeUnit narrator. With the ids renamed, these tests should pass against current data without any change to their expectations.